The booking queue's "important" flags (in-session + waiting, waiting + waiting-for-payment) are computed across every clinic's bookings rather than only the requesting clinic's. They should reflect just that clinic's bookings. Otherwise another clinic's data can affect which rows get highlighted.

Today `buildSearchQueryAsync` builds a search model that carries only the non-status filters (including `BookingId`, `ClinicRoomId` and `ClinicBranchId`). It hands that model to `BuildDoctorFilterQuery` with a hard-coded clinic id of 0. The calling search method receives a `clinicId`, but that id never reaches the base query that the important-id sets are taken from. So the waiting and in-session id sets are drawn from a scope that is not tied to the requesting clinic.

My plan is to add a `clinicId` parameter to the helper, pass it through to `BuildDoctorFilterQuery`, and update the caller to supply its own `clinicId`. I am not filtering afterwards in the caller, because the helper already owns this base query. The doctor-detail search also needs the same `ClinicId` restriction, and that happens in its own file. I should check what `BuildDoctorFilterQuery` did with 0, since it may have treated 0 as "all clinics".

A test should set up two clinics with overlapping statuses and check that only the requesting clinic's bookings are flagged as important.